The parameter names in the migration startup service's change-building methods (BuildChanges and BuildFolderChanges) say the wrong things. They talk about document, activity and color "identitifier" mappings, the word is misspelled, and they do not match what the dictionaries hold or how they are used. One comment also says the activity lookup filters on group ids when it really filters on the groups' folder ids. Anyone reading or changing this migration code is likely to misread which id space each map covers. Please rename these parameters and fix that comment, with no change in behaviour.

BuildChanges takes four dictionaries with these names: documentIdentitifierMappings (int to int), activityIdentitifierMappings (int to int), documentKeysByFolderId (int to string) and colorIdentitifierMappings (string to int). Their use does not fit the names. documentIdentitifierMappings is checked against FolderId values, both in TryAddFolderChange and in the filter that builds sourceActivityFolderIds, so it is really a folder id remapping. BuildFolderChanges also has a colorIdentitifierMappings, but there it is an int-to-int map keyed by timesheet category folder ids. So the same name means two different things in two methods. On top of that, "Identitifier" is misspelled in every name except documentKeysByFolderId.

The comment above sourceActivityFolderIds says only activity groups "whose id" already has a document mapping are looked up. The code does something else. It takes the FolderId of each computer-usage group, drops duplicates, and keeps the ids that are keys in the folder map. A reader who trusts the comment would think group ids are being checked.

I plan to rename by meaning, going by how each value flows. documentIdentitifierMappings becomes folderRemapping. activityIdentitifierMappings becomes groupRemapping, since it goes to MigrateComputerUsageActivity with the group-related arguments. documentKeysByFolderId becomes labelsList, because its values are strings keyed by folder id. The name is a little loose for a dictionary, but it reads better at the call site. colorIdentitifierMappings in BuildChanges becomes groupKeyRemapping, since it is keyed by string and probably by group key. In BuildFolderChanges it becomes folderColors, which matches the nearby comment about categories that have a color mapping. I will also reword the comment so it says the groups' folders are filtered on the folder map. The other option would be to leave the names alone and add doc comments, but that keeps the misspelling and the clash between the two methods, so renaming is the better fix.

This has to stay a pure rename. The argument order passed to TryAddFolderChange and to MigrateComputerUsageActivity must not change. In particular, groupKeyRemapping still sits after migratedChangeLogs, and the ref sequence and counter arguments keep their places. The Where filters, the Distinct calls, and the early return when sourceTimesheetCategoryIds is empty all keep the same logic. The comment about the sequence and counter being copies in BuildFolderChanges is still correct and stays as it is. The parameters of MigrateComputerUsageActivity itself may still use the old names. That is worth a look later, but this pass keeps to this file.

What else needs checking: any caller that uses named arguments for these parameters would stop compiling and must be updated. Positional callers are fine. I should search for named-argument uses of the old names in the methods that call BuildChanges and BuildFolderChanges. These are private methods, so that search is probably limited to this partial class and its other parts. Nothing should depend on parameter names through reflection, but a quick search would confirm that.

For tests, no new behaviour needs pinning. The existing migration tests should pass without changes. They should produce the same Change arrays, in the same order, with the same change ids for folder changes, computer-usage activity changes and timesheet category changes. If coverage is thin, a useful check is a test that feeds categories only some of which have a folderColors entry, and asserts that only those produce changes and that nothing is returned when none do. A similar test for folder and group remapping would also help, so that a future reorder of arguments, which the rename makes more likely to notice, still gets caught.